The achievement dialog's rows end up in the wrong place. New rows are attached to the dialog itself rather than to the list's scroll content, so they do not sit in the scrolling list. Old rows from a previous build are only deactivated and dropped from the list, so they pile up every time the list is rebuilt. Rows should appear inside the scroll content, and a rebuild should leave only the current rows behind.

Right now N5UIDialogAchieve clones each row, clears its parent, and then re-parents it to the dialog's own transform. That puts the rows outside transformContent, so they never go into the scroll content. When the list is refreshed, each old item is moved under the dialog, deactivated and removed from listAchieve, but it is never destroyed, so stale inactive rows build up under the dialog. The fix is to parent new clones to transformContent and to call Destroy on each old row after it is deactivated. I am keeping the set-aside step because Destroy is deferred, and a deactivated row still in the hierarchy stays out of an active-only search until it is actually gone.

In the test, the wait for the first build should look only under dialog.transformContent, so it checks that rows really land in the content. After claiming a reward and rebuilding, I count every row including inactive ones and leave out dialog.listItemTemplete, which is probably an inactive template under the dialog. That count should be exactly 2, which shows the old rows are not piling up. I also still check that no active row has an interactable receive button and that the notification dot goes off.